The getter methods in GameData each read a value from PlayerPrefs into a throwaway local and then return that local on the next line. Several of those locals have names that do not fit the value: GetPlayer's is called "coin", and the watch-video and first-run getters use value1, value2 and so on. The extra variables add noise and mislead readers. I want every simple getter to return the stored value directly, so the class is shorter and easier to scan. Every key, every default value and every return value must stay exactly as it is today.

Today every read accessor in GameData has the same two steps. It calls PlayerPrefs.GetInt, or for the purchased list PlayerPrefsX.GetIntArray, stores the result in a local, and returns that local. Nothing else happens between the two steps: no clamping, no logging, no fallback. The local only adds a line and a name. Some of those names are actively wrong. GetPlayer stores the player index in a variable called "coin", likely copied from GetCoins. GetFirestTimeRun reuses "value2", and getAmmo uses "ammoCount2". A reader has to stop and check that these are harmless copy artefacts and not hints of hidden logic.

The fix is to return the call expression directly in each getter. I considered renaming the locals so they describe their values, but the locals carry no meaning worth keeping. There is no debugging hook or later branching that needs them, so removing them is simpler than renaming them. I am deliberately not touching the setters, the method names, or the key strings. GetFirestTimeRun, GetToutial and the "Toturial" key are misspelled, but renaming a public method would break callers. Changing a key string would orphan data that players already have saved. Both are out of scope for a behaviour-preserving cleanup.

The defaults need careful copying, because they differ between getters. Five getters pass an explicit 0: "coins", "Player", "currentGun", "purchaseItem", "GraphicSetting". GetGuns passes -1, and its comment already says it returns -1 when nothing has been stored; that must stay -1. getAmmo, the four GetWatchVideo getters, GetFirestTimeRun and GetToutial call the single-argument GetInt overload with no default. That overload yields 0 for a missing key, which matches the existing "missing key reads as 0 ammo" comment. I will keep these as single-argument calls rather than tidy them to an explicit 0. The result would be the same, but keeping the call as-is keeps the edit purely mechanical and easy to review. GetPurchaseItemList keeps its exact arguments, "PurchasedItem", 0 and 1, because I don't want to reason about what PlayerPrefsX does with them.

I also want the existing comments to survive. One is the note that "purchaseItem" is separate from the "PurchasedItem" array and that DeleteData keeps it. The others are the -1 note on GetGuns and the missing-key note on getAmmo. They document behaviour that still holds, so they sit directly above the new single return statement.

Nothing outside the class should need to change. Method signatures and return types stay identical, so callers compile unchanged. There is no new API. The cleanup is limited to the getters that share the store-then-return pattern. Any other method in the class is only worth a glance if it follows the same pattern.

A test for this should pin down observable persistence behaviour rather than structure. After PlayerPrefs.DeleteAll, each getter should return its documented default: 0 for most, and -1 for GetGuns. After calling each setter, or PlayerPrefs.SetInt directly on the same key, the matching getter should return the stored value. That confirms no key string was altered in the edit. A round trip through SetPurchasedItemList and GetPurchaseItemList covers the array path.